The traffic car script converts raw speed to real speed by multiplying by a hardcoded 2.5 in three places: the forward-driving branch, the back-driving branch, and the player-speed update. If the game-wide conversion factor is ever tuned, traffic cars would silently disagree with the rest of the game, and collision speed comparisons against the player could go wrong. These conversions should follow the game's shared raw-to-real factor. While in this script, misleading or misspelled names should be cleaned up: the "real" initial-speed field that actually holds a raw value, a misspelled update method, and a trigger parameter named as if it were always the player.

Today the car's per-frame movement sets drivingSpeed to _currentRawDrivingSpeed times a literal 2.5 in both the forward and back-driving branches. updateSideValues sets _playerSpeed to the player's RawDrivingSpeed times the same literal. handlePlayerCollision subtracts the two, so they have to share one scale. The literal is the weak point: it duplicates a conversion that, as far as I can tell, GameDataContainer.instance already exposes as rawToRealSpeedMultiplier. I should confirm that this member exists and is the intended game-wide factor before relying on it.

I want all three sites to read GameDataContainer.instance.rawToRealSpeedMultiplier. Pulling the factor into a local constant or a serialized field on this component would tidy things up visually. It would still leave a second source of truth that can drift from the shared value, so reading the container is the better choice. Both car speed and player speed go through the same member, so the subtraction in handlePlayerCollision stays consistent even if the factor changes. If the container's value is currently 2.5, behaviour is unchanged. If it is something else, traffic speeds shift, and that is arguably the point, but I should check the current value so nobody is surprised. Accessing the singleton each frame costs little. I do need to check that GameDataContainer.instance is assigned before any traffic car's Update runs, since a null there would throw every frame where today nothing can fail.

The naming fixes are mechanical but worth doing together. _initialRealDrivingSpeed stores CurrentRawDrivingSpeed after the random factor, and its doc comment even opens with "Despite the name". Renaming it to _initialRawDrivingSpeed removes the need for that apology, and the comment can simply state what it holds. It is read in the braking and acceleration checks, where the comparisons against value stay exactly as they are: braking is released when an obstacle is behind and value is at or below it, and acceleration happens while not braking and at or below it. limitiedUpdate is private and called from Update, so I rename the call site and the definition together.

OnTriggerEnter's parameter is called player, but the doc comment already says any collider can arrive there. Renaming it to other matches Unity's usual naming and stops implying a guarantee that does not exist. Unity binds the message by method name and signature, not by parameter name, so nothing breaks. The comment on _playerSpeed mentions "times-2.5". Once the factor comes from shared data, that wording would be wrong, so it should just say "the same scale as drivingSpeed".

Two small cleanups in isSurroundingClearCheck are also worth making. The local _collisionLayerMask only copies Constants.COLLISION_LAYER_MASK and uses a field-style underscore name for a local, so I pass the constant straight to Physics.OverlapSphere. There is also a stray double semicolon after return false. Neither changes behaviour: the radius, the mask and the length checks on inRange stay the same.

A test should pin down that drivingSpeed equals the current raw speed times the container's multiplier in both driving directions, and that _playerSpeed uses the same multiplier. Changing the multiplier should scale both sides so the collision speed difference stays on one scale. A regression check that braking and re-acceleration still settle around the randomized initial raw speed would show the rename did not disturb that logic.